The PokerStars client-setup tests can write the program's settings outside a test data folder. Dumps save the program's settings first, but these tests do not set up the calculator test environment. They should write into the same test data folder the calculator tests use, and they should not run at the same time as those tests.

ClientSetupTests exercises PokerStarsSite editing the client's user.ini while the client is closed. Dumps save the program's settings before anything else, and nothing in this class points that save at a test location. The settings probably land wherever the default data folder resolves, or they collide with whatever the calculator tests configured. The calculator tests already have a shared environment, CalculatorTestEnvironment, with an Ensure entry point. They also have an xunit collection named "Calculator" that keeps them serialized.

Reusing both is simpler than building a second test data folder for this class. Calling CalculatorTestEnvironment.Ensure() in the constructor sets the folder up before any test runs, and Ensure is probably idempotent. Joining [Collection("Calculator")] keeps these tests from running in parallel with the calculator ones over the same settings. The existing Dispose stays. I should check that the settings a dump saves do end up under the calculator data folder.